A character whose step does not actually change its position can still get a MovedSelf event. This happens when the move is refused, for example at the edge of the grid or when another character wins the target cell. Game logic that reacts to movement misfires on such non-moves. MovedSelf should fire only when the character really ends up somewhere new.

In the character's move handling, both paths call TrySetPosition and then MovedSelf unconditionally. The first path guards only against a null adjusted move and the target resolving back to the current cell. The second path re-resolves the floor, because the grid may have changed. TrySetPosition returns a placement result, but it is ignored. So a rejected placement still reports MovedSelf, even though the position never changed. The existing comment claims MovedSelf is never reported for a non-move, which is not true once placement can fail. I'll gate MovedSelf on the result being PlacementResults.Placed in both places and fix the comment. Comparing old and new positions afterwards would also work. Trusting the placement result is more direct, though, and it also catches a same-cell outcome.

The test should pin two cases. The first is a character facing back at the edge, stepping forward: it stays at (5,0,0), gets StayedOnSameBlock and gets no MovedSelf. The second is three characters converging on (2,2): only the one that lands there reports MovedSelf. Alongside this, the floor wiggle should clamp the height below MaxHeight, as AddBlockAt does, so a character standing on it stays in range.